The Legend widget code is hard to read and review. Its local variables have meaningless names: num, num2 and num3 in RenderColor, num and flag in RenderText, num as the loop counter in Render, current and current2 in Copy and Save, and num and vTPObject in Restore. Anyone maintaining the widget has to work out what each value stands for before they can change anything safely. I want these locals given names that say what they hold, such as the swatch's top and bottom edges, the text's left offset, whether the text is visible, the entry index and the item count. Behaviour, drawing output and the saved file format must stay exactly as they are.

Today RenderColor takes the mark before drawing the text and pulls it up by the font's Leading. It takes the mark again after the text, and if that second value is negative it returns without drawing a swatch. Otherwise it draws a filled polygon from indent to indent + 2 times GetIndent(), spanning the two marks. These values are called num, num2 and num3, which hides what they are. They are the swatch's top edge, its bottom edge and its right-hand indent. I'll rename them top, bottom and endIndent, so the four glVertex3f calls read as the corners of a rectangle.

RenderText has the same problem. num is the horizontal pixel offset, indent * GetIndent(). It is used in the shrink-to-fit loop and as the x coordinate passed to DrawText, so left describes it. flag records whether the mark minus LineSpacing is still non-negative before the mark advances, and it decides whether DrawText runs. Calling it visible lines up with the comment already above it.

In Render, num only indexes _indents in step with the _kids enumerator, so index is the honest name. In Copy and Save, the foreach variables current and current2 become kid and indent, which match the _kids and _indents fields. In Restore, num holds first the number of kids and then the number of indents, both read with ReadInt32. I'll call it count and keep reusing the one variable for both reads, since the two uses never overlap. vTPObject becomes kid, to match the naming in Copy and Save.

I'm keeping this to local renames only. The method bodies have other quirks that could tempt a wider cleanup. RenderText reads color.R from a copy but G and B straight from textEntity.Color. Restore assumes the type lookup succeeds. Render casts every entry to IRenderInWidget2D without a check. Changing any of those would alter behaviour, and this work should be reviewable as a pure rename. Changing those rules belongs in a separate change, so I'll leave them as they are. I'm also not touching the odd indentation where tabs and spaces mix in RenderColor and Save. Reflowing whitespace would blur the review.

For edge cases, the things to check are shadowing and capture. In RenderColor the parameter is already called indent, so the new local must not be indent, which is why I chose endIndent. In Save the foreach variable indent lives in a method with no indent parameter, so there's no clash. I also need to check that top, bottom, left, visible, index, count and kid don't collide with any field or parameter in the same scope. Restore declares i in two separate for loops, which is fine as it stands. Locals aren't visible outside their methods, so no other file needs to change.

Tests should pin down that nothing observable moves. A Legend saved, restored and saved again should produce identical bytes, with the kid count, each type name, the indent count, each indent and the spacing in the same order. Copy should give the same items and indents. A rendering check with a stubbed viewer, if one exists, should confirm that DrawText receives the same x position. It should also confirm that the swatch is skipped exactly when the bottom mark is negative.